The edge handlers use different names for the same scenarios. Splitting a simple edge is called `Split` in the goal handlers but `MiddleOfEdgeToChain` in the package import handler. That makes it hard to see that these branches do the same thing. The scenario names should be consistent across handlers without changing how any handler behaves.

In this GoalOr handler, once the cursor is reset, a check of `Scenario == ScenarioKind.Split` decides the path. In that scenario it inserts the new `GoalOrUniquePartViewModel` at index 0 of `UniqueGoalOrParts`. Every other scenario falls into the else branch and runs the prepared edge model operation. The GoalAnd handler has the same check, and the package import handler has the matching check under `MiddleOfEdgeToChain`. So the one "split a simple edge" case carries two names. Separately, the merge handler's `MoveMerge` check is being renamed to `AppendToSharedPart`.

I'm renaming the goal check to `SplitSimpleEdge` rather than keeping `Split`. `Split` alone doesn't say what is being split, and the package side needs a name that reads the same.

The main risk is a silent fallthrough. If any code that assigns `Scenario` still sets the old value, this condition turns false. The handler would then run the prepared operation instead of inserting the part, and the compiler may not catch it if the old member still exists. I still need to check every place that assigns `Scenario` and the enum itself.

A test should set up the split scenario and check two things: the new part lands at index 0 of `UniqueGoalOrParts`, and the prepared operation is not invoked. A second test should confirm that any other scenario still runs the operation.